Tapping "Modify" on My Profile without first picking a photo fails with an ArgumentNullException alert, and nothing is saved. When a photo was picked on an earlier visit, it can come back on a later visit because the picked photo is kept between pages. Also, profile details that contain characters such as "&" (for example "Flat 3 & 4, MG Road") do not survive a save. Saving should work with or without a new photo, and should store exactly the details on screen.

The save handler builds the updateUserProfile query string by joining the label texts directly and ends with Convert.ToBase64String(bytesImage). bytesImage is only filled when the gallery hands back a photo through Galleryimage. If no photo was picked, it is null, so the conversion throws and the user sees the ArgumentNullException. It also appears to live at class level rather than per page: the tests reset it by reflection as a static field. That means a photo picked in one visit is still there when a new MyProfile opens. And because the label values go in unescaped, an "&" in the address ends that parameter early, so the server gets a cut-off value.

I'm clearing bytesImage to null in both constructors, so each time the profile opens it starts with no pending photo. In the save, a null photo becomes an empty byte array instead of an exception. Each field, including the base64 image, which can contain "+" and "/", goes through Uri.EscapeDataString. I add "?? \"\"" before escaping, since EscapeDataString throws on null and a label's Text can be null. I prefer sending an empty image to a check that blocks the save when no photo is picked, because changing details without changing the photo is an ordinary case.

The gallery handler also needs a look. Any exception from picking or reading the photo currently escapes an async void method. It should show an alert and leave the current photo unchanged. The tests should cover three things. First, Modify with no photo picked reports a successful update. Second, an address containing "&" reads back unchanged after the save. Third, a failed gallery pick shows an alert and keeps the previously shown photo. Once the constructor resets the field, the reflection reset in the test class can go.